The command class builds its name, variables and output file by scanning its own properties for attribute markers. Each of these methods spells out its own long inline LINQ chain to check attributes and pull non-empty string values. This makes the intent hard to read and invites the copies to drift apart. I'd like the attribute check and the value extraction written once and reused, with GetName, the variable listing and GetOutfile producing exactly the same results as now.

Today GetName takes the properties from Options(), keeps those whose Attributes collection holds a BareWordAttribute, reads each value as a string, drops null or empty ones, quotes them and joins them after the type name. GetOutfile repeats the same read-as-string-and-drop-empty chain for ReportFileAttribute and takes the first non-empty value, falling back to "". The variables method tests for the absence of BareWordAttribute with its own inline lookup. So the check "does this descriptor carry attribute X" appears three times, and the string filter appears twice. Nothing is broken. The code is just repetitive and easy to let drift.

I'll add a generic static predicate Is<TAttribute>, constrained to Attribute, that checks the descriptor's Attributes indexer for non-null. I'll also add an instance helper Values that maps descriptors to non-empty string values. The predicate is written as a method group so it can feed straight into Where. A generic form fits better than a helper taking a Type because the callers know the attribute statically. GetOutfile's FirstOrDefault with a predicate becomes a plain FirstOrDefault, since Values has already dropped empty strings. That keeps the behaviour the same. The loop over non-bare options keeps its own value handling, and only its filter changes. A test should confirm that GetName output, the variable list and GetOutfile stay the same. It should cover empty bare words being skipped and a missing report file giving "".